The generated wrapper classes, such as ExtrudeData, Ray, Edge and Quat, carry redundant casts. One is an explicit `(void*)` cast on the pointer passed to `NativeMethods.Delete`. The other is an extra `(object)` hop before the cast to the `IUnmanagedContainer…` interface. The generated code should be cleaner, with the same behaviour.

In the dispose path, each wrapper calls `NativeMethods.Delete(((void*)this.unmanaged_))`. That explicit `(void*)` cast is probably unnecessary, because C# converts any pointer type to `void*` implicitly, assuming `Delete` takes a `void*`; I should confirm that signature. In the static accessor, `Implementation` is cast to `(object)` and then to `IUnmanagedContainerExtrudeData`. `Implementation` is a reference, so it can be cast straight to the interface, and the middle hop adds nothing. I keep the `(object)` on `managed` itself, since that one may matter for the compiler's conversion rules on the parameter type.

This output is generated, so I fix the emitter rather than hand-editing each class. Every wrapper, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, picks up the same cleanup. Behaviour should not change. The regenerated project still has to compile, and a test should check that disposing an owning wrapper still frees the native object exactly once and clears `owning_`.